The localized group box control reaches the option manager and string formatting through a doubled qualifier, IXCafe.IXCafe. The rest of the code now calls these services as IXCafe directly. This control should resolve them the same way, so that it keeps building and working with the rest of the project.

Right now the control goes through IXCafe.IXCafe.OptionManager.GetOption("ConfigLanguageOption") to read the current language code. It goes through IXCafe.IXCafe.FormatString("LocalizeGroupBox.LocalizableTexts", englishName) to set its Text. Elsewhere, controllers and the view handler are moving from PrivaRio.* to a plain IXCafe.* for GetString, FormatString, OptionManager and IconManager. So the static entry point is reachable as IXCafe itself. The doubled form probably no longer resolves, or at least no longer matches how the rest of the code reaches these members. I'll use the single qualifier at both call sites. Behaviour should not change: the null checks on langOption and its Value stay, and the format key and argument stay.

I'll search for any other IXCafe.IXCafe or leftover PrivaRio references that still need the same fix. Tests should pin down two things. The control picks up currentLangCode from the configured language option. Its Text is formatted from the LocalizeGroupBox.LocalizableTexts resource with the English name.